When the routine that looks up Steam leaderboards is called again while an earlier lookup for a board is still pending, it fires a second FindOrCreateLeaderboard request for the same board. Calling it again should re-request only boards that are actually missing, without duplicating requests already in flight.

Right now the loop over k_nNumLeaderboards decides whether to request a board only by checking whether m_LeaderboardHandles[i] is still zero. The handle is filled in only when the find result comes back, so while a lookup is pending the board still looks missing. Calling the routine a second time in that window issues another FindOrCreateLeaderboard. Probably that call result then gets replaced, so the first result's callback is lost or the two results race.

Each board already has its own call result in m_callResultFindLeaderboard[i]. The simplest fix is to also skip a board whose call result IsActive(), rather than adding a separate per-board pending flag that would have to be kept in sync by hand. I'll update the comment to match. A board whose lookup failed and left no active call should still be retried. A test should check that a second call during a pending lookup issues no new request for that board, while boards with neither a handle nor an active lookup are requested again.